Calling SetMultiThreading(true) on the agapi wrapper turns multithreading off in the native library, and passing false turns it on. The wrapper should send exactly what the caller asks for, and a test should check that the native library ends up in the requested state.

In SetMultiThreading, the wrapper maps enable to (uint)0 and disable to (uint)1 before calling AgapiNative.SetMultiThreading. The native flag is probably 1 for on, so the mapping is inverted. The return check, == 0, is about the status code and stays as it is. The fix is to swap the mapping so true becomes 1 and false becomes 0. I could also flip the meaning on the native side, but that would change the C ABI for every caller, and the mistake is in the wrapper.

The existing registration tests only check the bool result, and that result is true whichever value gets sent. The new test has to look at native state. I will load libmelreren-agapi.so from AppContext.BaseDirectory with NativeLibrary, get the exported "multithreading" symbol, and read it with Marshal.ReadInt32 after each call. That means the test needs System and System.Runtime.InteropServices. I should check that the library really exports that symbol and that it is a 32-bit int.